Several play tests assert absolute cash amounts, such as exactly 30 after picking up the money bag. They break as soon as the player starts a game with some cash. The tests should check how much cash an action adds, not the absolute total.

The save/reload test runs the "Game" scene for 1.5 seconds, picks up the sword and the bag of 30, then saves and reloads. After that it asserts that Dialogue.Cash equals 30. That only holds if the player starts with zero. The flea market tests make the same assumption: they expect 4 after selling, and 0 after an empty sell or after selling a worthless hatchet. Any starting money, whether from game setup or probably from state left over between tests, makes these assertions wrong even though the pickup and sale logic work.

I will record Dialogue.Cash once the scene is running, before the actions that change it, and assert against that value plus the expected change. In the pickup test that means reading it after play.Run and before typing the moves, then expecting cash + 30 after the reload. For the flea market, the sale should add 4, and the empty and worthless sells should leave cash where it started.